Several local names in the decoy port code say the wrong thing about what they hold, which makes it harder to read and review. The accept loop calls a remote endpoint `evidence` while nearby methods use `evidence` for the evidence dictionary. A listener that may be bound to any configured address is called `ipv4`. A port number formatted as text is called `where`. I want these renamed to match what they hold, so the code reads correctly. Nothing should change in how detections are raised, what their messages say, or how ports are bound.

This class listens on decoy ports. In the accept loop, a connection to a port that has a banner goes to `Converse` if the remote endpoint is an `IPEndPoint` and a talking slot is free. Any other connection is closed and, if there is room, queued as a touch. The detection builders turn a port and an optional source into a `Detection` with a plain-language message. `IsCredentialUse` decides whether a touch counts as use of the planted login. The logic is fine. The trouble is that several locals are named after something they are not.

The worst one is in the accept loop. There, `client.RemoteEndPoint as IPEndPoint` is stored in a variable called `evidence`, while the detection builders a few methods away use `evidence` for the dictionary that gets `client_hello` and is passed as `evidence:`. Anyone moving between the two could mistake a socket address for detection evidence. I'll call it `remoteEndPoint`. In the banner branch, the pattern variable `taking` says nothing about what it is, so it becomes `remote`, and `remote.Address` then reads as what it is. In both detection builders, `where` holds nothing but the port formatted with the invariant culture, so `portText` fits. The listener built from `this.bindAddress` is named `ipv4`, but that address is whatever was configured, probably not limited to IPv4. The "IPv4 only" in the nearby comment seems to describe another path, so `listener` is the honest name. The parameter `credentialPort` is a bool, not a port, so `onCredentialPort` reads right in the guard `!onCredentialPort || hello is null`.

I'm keeping this to renames on purpose. I could pull the duplicated port-to-text formatting into a helper, or restructure the bind path. But that would mix a behavior-shaped change into what should be a review you can trust at a glance. Every message string, severity, backlog value and queue condition stays the same apart from the identifier inside it. The companion files follow the same approach: misleading locals get renamed, and literal limits are replaced with the named limits they already mean.

The risks are compile-level. C# refuses a local that shadows another in an enclosing or nested scope. So I need to check that no other `remote` exists in the accept loop method. I also need to check that `listener` doesn't collide with a variable in the `try` block that follows the bind-address branch. Renaming the parameter of a public static method is not fully free either. Any caller that passes `credentialPort:` as a named argument, including tests, would stop compiling, so I need to search for that and update those calls.

The other renamed names are private locals, so nothing outside the file should depend on them. The `Converse` call, the `touches.Enqueue` tuple and the `Detection` constructors keep the same arguments in the same order. I still want to confirm the project builds cleanly, since an interpolated string that refers to the old name would fail at compile time, not at run time.

No new test is needed for behavior, because none changes. The existing tests should pin it down. A touch from no source should still give the Medium "A program on this machine connected to decoy port" message with the port number. The internet and own-network scopes should still give High and Critical with their texts. Honey credential use should stay Critical with the port in parentheses. `IsCredentialUse` should still return false when not on the credential port or when there is no hello. If any of those tests pass the argument by name, their argument name has to change with the parameter.